The match scene and the tutorial scene each build the same managers separately: the game manager with its audio id, the end-game statistics and the static tools. The two copies can drift apart. Both scenes should get an identical manager setup from one shared place.

Right now MatchScene's Build starts by creating a "GameManager" object with MasterAudioID and GameManager components, then an "EndGameStatistics" object and a "StaticTools" object. The tutorial builder's Build opens with the same five lines, word for word. Any manager added or renamed in one scene has to be repeated by hand in the other, and forgetting it would probably leave that scene without a component its other objects expect.

I'll move those lines into a public static Managers method on MatchScene. MatchScene's Build will call it first, and the tutorial's Build will call MatchScene.Managers() in the same spot. Keeping it in MatchScene matches how the tutorial already borrows match pieces. A separate helper class would be more than two callers need. Creation order stays the same, and it still runs before Sector and PoolEnemies, so startup code that looks for these objects should behave as before. A test should check that both scenes end up with one GameManager carrying both components, plus one EndGameStatistics and one StaticTools object.